When the setup tool starts the node server on a port that is already taken, the server dies at once but nobody is told. After the tool has stopped its own server once, later failed starts also go unreported, and a dead server can still count as "running". Failed starts should always be reported, and a deliberate stop never should be. The running check should be accurate.

Today runNodeServer saves the child's id and attaches cannotStart to process.Exited, but EnableRaisingEvents is never set. So the handler never fires and a server that cannot listen exits silently. myProcess_Exited sets letMsgBox to false before it even looks up the saved process, and nothing sets it back. After one kill, every later failure is muted. isRunningServer returns true whenever GetProcessById succeeds, and on Mono that lookup may still find a process that has exited. Turning on EnableRaisingEvents alone would expose the letMsgBox problem, so the flag has to change too. I only clear it when the saved process has not exited, which means the kill really is ours. cannotStart then restores it to true once that exit has been handled. isRunningServer has to check HasExited as well.

The tests should pin down both directions. In the first, the server starts twice on a free port, answers with "gateway" each time, and is stopped. It must not be running afterwards, and after a short wait the log must hold no no-start entry. In the second, a TcpListener holds the port and the start fails twice, clearing the log before each run. Each failure must be logged and leave nothing running. The second failure comes after an id has been saved, which covers the path where a saved but dead process used to mute the report.